When a scanned card has a back side, merging the front and back into one image fails on the runtime the tests run on. The merged "0.jpg" image is never written, so a two-sided document ends up without its combined image. The merge should work there, and it should still work on Windows.

For a document with a back side, the code today builds the front path and the back path by joining form.m_szSavePath, a backslash and the file name. It then opens both with new Bitmap, merges them with FormMain.IL_MergeImage, and saves the result with Bitmap.Save. The file I/O elsewhere in the program goes through the runtime, which maps backslashes in paths. GDI+ does not: it opens and writes files by their native path. Off Windows, a path with backslashes names no existing file, so loading the two sides and saving the merged image fail.

I don't want to rewrite how the paths are built, because the rest of the code probably depends on the backslash form. I'll leave them as they are and convert backslashes to forward slashes only where the paths reach GDI+: both Bitmap constructors and the Save call. Windows accepts forward slashes, so nothing changes there. A comment will note why. The deletion of the source files is not touched. Other GDI+ load and save calls in the project may need the same fix, which I still need to check. A test should scan a two-sided sheet, such as the Chinese card case, and check that the merged image exists and that the row's ImagePath points at a real file.